In the channel/axis selection dialog, the channel combo box only lists channels that have at least one axis. When some channel with no axes comes before others, the entries in the combo no longer line up with the channel list. Picking a channel then shows, edits, or select-all/clears the axes of a different channel, and it reports the wrong channel index to the caller. Choosing a channel in the combo should always display and change that same channel's axes and report its real index, however many empty channels are skipped.

The constructor loop walks every channel and calls comboListCH.Items.Add only when that channel's axis list (aNameSelList) has a count above zero, incrementing index every time. So the combo's item positions form a compacted subset of the channel indices. Everywhere else the code treats comboListCH.SelectedIndex as if it were the channel index: comboListCH_SelectedIndexChanged assigns it straight to ChannelIndex, and both the per-row selection update and SelectAll index chAxisNameSelectList with it. As soon as an empty channel precedes a populated one, every one of those lookups hits the wrong inner list. That inner list might be empty or shorter, which would throw on the row access, or it might be another channel's axes, which get modified silently.

I'll keep a parallel List<int> of real channel indices, appending index at the same spot the name is added to the combo. Every place that reads SelectedIndex then goes through that map. I considered adding every channel to the combo, empty ones included, so positions match again. But the filtering is deliberate: an empty channel has nothing to select, so I'd rather leave the UI unchanged. Storing the index in a custom item object is another option, but the simple parallel list needs the least churn in a file that already works with plain name strings.

The map has to be filled in exactly the same order as the combo items and only on the same condition, or it drifts. In SelectAll I'll pull the mapped index into a local chi once instead of repeating the double lookup on every access. If nothing is selected, SelectedIndex is -1 and the map lookup throws, just as the direct lookup would have. I'm keeping that behaviour as it is. Whatever initial selection the form sets and any other code that reads or sets the combo's SelectedIndex still need a check to see whether they assume a one-to-one match with channels.

A test should build a channel set where the first channel (and ideally a middle one) has no axes. It should then select each combo entry and confirm three things: the list view shows that channel's axes, ChannelIndex equals the real channel index, and toggling a row or SelectAll changes only that channel's entries in chAxisNameSelectList.